When a cash item is sold, the obtention message shows the wrong text. If the message arrives with its own title or body, that text is thrown away and the generic "item sold" template is shown. If it arrives without one, the label ends up empty. Custom text should be shown when it is provided, and the localized default used otherwise.

In the ItemCashVender branch of GUIMensajeObtencion, I fetch the "jugador_itemvendido" localized message. When mensaje.titulo is not empty, I format msj.titulo with the item name and uppercase it. Otherwise, I copy mensaje.titulo straight into lbTitulo, which means that when it is empty I assign an empty string. The body check on mensaje.mensaje has the same shape, so the conditions are backwards. The fix is to drop the negation in both checks. Then the localized template is used when the incoming field is null or empty, and the provided text is used as is when it exists.

I keep the structure and only flip the two conditions. A custom title is still shown without the uppercasing. The other branches probably deserve a look for the same pattern. A test should cover both cases: with empty titulo and mensaje, the labels show the formatted template with the item name, and with non-empty values, the labels show those values unchanged.